The ListClear formatters for PropertyPath, and their wrapper formatter, override MemoryPackFormatter's Deserialize. Their value parameter is declared as a plain `ref`, while the base method marks it `scoped ref`. Because of this mismatch the overrides don't line up with the base signature, so the project doesn't compile cleanly. They need to match the base class exactly, the same as the other generated formatters in this group.

In this file there are two formatters. One is the sealed ..._ForMemoryPackFormatter nested in the abstract wrapper class, and the other is the public Beyond_Gameplay_Actions_ListClear_Beyond_PropertyPath_Formatter for ListClear<Beyond.PropertyPath>. Each overrides Deserialize(ref MemoryPackReader, ref T value) and has an empty body. The base MemoryPackFormatter<T> in this MemoryPack version probably declares the value parameter as `scoped ref`, so a plain `ref` in an override is a signature mismatch that the compiler complains about. The fix is to add `scoped` to the value parameter in both overrides. The reader parameter stays plain `ref`, and the bodies and the [Preserve] attribute are left as they are. Rewriting the formatters or dropping the overrides would alter registration and behaviour with no benefit.

This is not the only place. The same edit is needed in the sibling ListClear, ListReverse and ListAddUniqueValue formatter files, and that includes the static Deserialize helper on the ForMemoryPack wrapper. Other files may also need it, and I still have to check them. The check is a clean build. After that, a round-trip test should confirm that deserializing a ListClear<PropertyPath> does nothing, which means the value the caller passes in stays unchanged, because both bodies are empty.